Each time a dialog is opened from the main window's menus and toolbar (network settings, resolution, client language, MAC, power adjust, parameter settings, connect login, the system search dialogs), a new form is created and shown modally. After it closes it is never released, so its window handles and resources build up over a long session. A search can also keep running after its dialog closes. Every such dialog should be cleaned up once it closes, on both the confirm and the cancel paths. What the user sees must not change, and the later "server has exited" warning must still appear and be visible.

Right now these menu and toolbar handlers in this main form create a dialog, set it up with Proxy, language or font as needed, call ShowDialog, and then leave the instance alone. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so each one keeps its handle, its child controls and anything it subscribed to until the finalizer runs, if it ever does. The handlers that do this are ToolStripMenuItem_NetConfig_Click, ToolStripMenuItem_RefreshConfig_Click, ToolStripMenuItem_PlayLang_Click, ToolStripMenuItem_MAC_Click, toolStripButton_MainBoardPower_Click, ToolStripMenuItem_SetParamer_Click and the connect-login handler. Several of these forms are also passed to _fontAdjust.Attach, which probably keeps a reference and makes the leak worse. I still need to check whether disposal detaches them from _fontAdjust or whether that needs handling too.

For the simple handlers, where nothing is read after ShowDialog, I'll wrap the form in a using block. The connect-login handler has an early return when the result is not OK. A using block covers that path without a try/finally, and the rest of the method goes on only after the dialog is released. That is fine because ipaddress, clientKey and port are read from the sender's Tag before the dialog exists.

The two search dialogs work differently. After ShowDialog the code reads dialogResult and, for the IP search, CurrentSearchInfo, and then branches over a fair amount of code. Wrapping all of that in using would indent and nest logic that doesn't need the form. So I'll call Dispose explicitly as soon as the last value has been pulled out. For frm_SearchSystemByIP that is right after curSearchInfo is read. For form_SearchPlutoSystem it is after the menu-building block and before the dialogResult/toolStripMenuItem1 check. I need to confirm that nothing after those points touches the form or an object the form owns in a way disposal would break. PlutoSystemIPInfo looks like a plain data object, but I should check.

Disposing the IP search form does not stop an in-flight search on its own. Frm_SearchSystemByIP needs a FormClosed handler that calls EndSearch when _bSearching is set, so the UDP traffic and timer stop when the user closes mid-search. While I'm there, SendBroadcastForSearching narrows the port with Convert.ToInt16. That throws for ports above 32767, so the int should go straight into IPEndPoint. The sibling dialogs that open Form_SearchSetting, Frm_ConnectLogin and Frm_SearchClient need the same using treatment. In the config-IP reply path, UpdatePlutoInfoToFrm should run only when result is 0, so a failed reply doesn't push stale system info into the form.

Edge cases. Cancel and error paths must still release the dialog, which the using blocks handle. Disposal must come after every property read, never before. A dialog that throws inside ShowDialog should still be cleaned up, which using gives for free. Only the explicit Dispose sites would skip cleanup in that case, and I think that is acceptable there.

For testing, the existing local-system test should go further. After connecting, counting controllers and reading screens back, it stops the server and checks that the countdown CustomMessageBox appears with a message starting with "底层服务已经退出，需要关闭所有操作窗口！" and with Opacity equal to 1, not 0. That shows the shutdown warning still works and is actually visible after all the disposal changes.